The test comments point to numbered jobs ("Job 2", "Job 4", "Job 5", "Jobs 17-19", "job 1 is Start_Tests"). Those numbers only make sense next to a list a reader does not have. Each comment should instead name the feature it covers, such as login, language, light and tower lamp, or the Maintenance screens, so the tests can be read and searched on their own.

In the frame test class, the header comment and the comments above each [Fact] name numbered jobs instead of what they cover. The header says jobs 2, 4 and 5 go through the frame and job 1 is Start_Tests. The login, language and light tests are each labelled "Job N:". These labels only help someone who has the job list. Without it, a reader cannot tell what "Job 4" means until they read the text after the colon, and a search for "Language" will not land on the heading. I keep each description as it is and replace only the prefix with a feature name: "Login:", "Language:", and "Light and tower lamp:". I reword the header to list those three areas and to say that the start is covered by Start_Tests.

The maintenance tests get the same treatment with "Maintenance › IO/Analog", "User Info", "Laser" and "Log screen", and I rewrap lines that grow too long. I considered keeping the numbers beside the names, but that keeps the dependency on the outside list, so I drop them. Only comments change, so test behaviour stays the same. Before finishing I still need to search the test project for any leftover "Job " references.